UI sound effects are requested through the named SystemSoundMsg constants, such as SYSTEM_SOUND_SWEAT_BUI and SYSTEM_SOUND_EVOLVE_DON. They should instead go through the project's sound-effect ID set, so every UI screen plays its sounds from one consistent source.

Today the switch on onSoundCount calls AudioManager.PlaySystemSound with a different SystemSoundMsg constant for cases 0 through 4. The evolve-style screen does the same in PlayStartSound, PlayLightUpSound and PlayMoveSound. I'm moving these calls onto the Sound.SeId enum, cast to int, so they pass the same numeric identifiers the rest of the sound pipeline probably uses. Each old constant maps to one SeId entry. SWEAT_BUI becomes SE_100, INVESTMENT SE_24, KUNYUNYU SE_64_usual, BUN SE_65 and TYUN SE_119. In the other screen, EVOLVE_DON becomes SE_04, EVOLVE_LIGHT SE_119 and EVOLVE_MOVE SE_65.

Some sounds now share an ID. TYUN and EVOLVE_LIGHT both map to SE_119, and BUN and EVOLVE_MOVE both map to SE_65. That is intended, but I still need to check it by ear. The int cast only works if PlaySystemSound accepts an int, so I need to confirm its signature. I also need to confirm that the default branch and the remaining callers are migrated. A test should assert that each onSoundCount case and each Play*Sound method passes the expected SeId value.